The Twitter ranking period text shows a broken end time when a ranking ends at midnight. With endHour 0 it prints the end date itself with "-1:59まで" instead of 23:59 on the day before. Players should see the correct last minute and day.

Right now Twitterrankingperiod builds dateEnd from the end date plus endHour, then prints dateEnd.Hour - 1 followed by ":59まで". This works for endHour 12, which gives 11:59. For endHour 0 it produces -1:59, still on the end date and with that date's weekday. The cause is that the minute is subtracted only in the printed string and never in the date. I'll take one minute off dateEnd itself with AddMinutes(-1) and print dateEnd.Hour directly. Then the month, day and the weekday from ChackWeekJa all roll back together, including across a month or year boundary. The continuity branch builds the end string the same way, so it needs the same fix.

The test should start main, set endHour to 0 on the ranking and run ExcuteTwitterRanking. It should then check that Period contains "~" followed by the previous day's month/day and "(", and that it ends with ")23:59まで".